When settings are saved, the file picks up empty Setting elements for every section or key path that code only read. Reading a setting goes through AddPath, and AddPath creates nodes. Saving should write only branches that actually hold a value, so that reading a setting never changes the file.

Node_Write walks every child in Children and writes a Setting element for each one, with a Name attribute. It adds a value only when ValueToText returns non-null, then recurses. The trouble is that callers reach settings through AddPath even when they only read, for example AddPath(@"Appearance\General").GetValue. That creates intermediate nodes with no value, and Node_Write persists them as empty elements. Making reads use GotoPath would need every caller to change, and GotoPath returns null for paths that don't exist, so the tidier fix is at write time.

Before writing a child, I'll check recursively whether it or anything below it has a non-null Value. If nothing does, I skip it. A parent that only holds valued descendants must still be written so that the path survives. A test should check that an AddPath made without assigning anything leaves no element in the saved file, while nested values still round-trip.